The Studio pages ask for permissions in several different vocabularies. The object type page uses one set of access constants, the package page the same, the relation type and profile pages another, and the file lock controls a third. This makes it hard to see what a page actually requires, and easy to get checks wrong as pages are added or edited. The object type page should express every permission it requires in the single shared set of authorization levels that the other Studio pages are being moved onto. Who is allowed to do what should not change.

The object type page has a series of button handlers that change an object type. They update it, create a subtype, edit its supertypes, add a supertype, add an attribute definition, edit its attribute definitions, and move it to another package. Each one first loads the object type through `this.ObjTypeId.Value`. Then it calls `CheckAuthorization` twice with `AccessLevel.READ_WRITE`: once for "System.Development" and once for `ot.Package`. The move handler makes a third call of the same kind for the target package `tp`. Only after that does it enter `this.Repository.ExecuteTransaction`. The permission logic is sound, but the level is written in a form that the rest of the Studio is leaving behind.

The sibling pages show what has gone wrong. The package page uses the same `AccessLevel.READ_WRITE`. The relation type and profile pages use `AccessMode.Change`. The file lock control uses `IceNetAuthorizations.ModifyParent` and `IceNetAuthorizations.Configurate`. These are three names for what are probably overlapping ideas. Those pages are being moved onto `AuthorizationLevel`, with `Write` for ordinary modification and `Administration` for the "System.All" override in the file release path. This page has to follow, or it becomes the odd one out that still depends on the old constant.

The mapping I'm using is `AccessLevel.READ_WRITE` to `AuthorizationLevel.Write`. These handlers all create, alter or move schema objects, which is plain write access. `Administration` is being kept for the system-wide configuration case, so using it here would overstate what these handlers need. I'm not going to add an extra helper such as a single "check development write" method, even though every handler repeats the same pair of calls. That would change the structure of each handler, and the goal here is only a consistent vocabulary. Keeping the calls one for one keeps the review simple and the behaviour the same.

The edge cases are mostly about keeping what is already there. Every check runs before `ExecuteTransaction`, so a refused request still changes nothing, and I must not move any call inside the delegate. The move handler must keep all three checks, for the system, the source package and the target package `tp`. Dropping the target check would let someone push a type into a package they cannot write. The create-subtype handler checks only the source package and not its target package `tp`. That is how it behaves now, and this change does not touch it. The supertype and attribute definition handlers read their second object from the raw request before the check, which also stays as it is.

Some things still need a look. I need to confirm that `AuthorizationLevel` is in scope through the namespaces this file already imports. If the sibling pages drop their old imports, this file may carry similar `using` lines that are no longer needed. I also need to confirm that `CheckAuthorization` has overloads taking `AuthorizationLevel` for both a string right and an `IPackage`. Once no page refers to `AccessLevel`, that type can probably go, but other callers have to be checked first.

A test should pin down that each handler still refuses a user who lacks write on "System.Development". It should also show that a user with development rights but only read access on the owning package is refused, and that nothing is written in either case. For the move handler it should show that write on the source package alone is not enough without write on the target. A user with write on everything involved should succeed exactly as before.